The Core project's service, interface and view-model files have piled up unused using directives and aliases. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies. I want the stale imports cleaned out without changing any behaviour.

This file imports LannoDor.Core.Settings and LannoDor.Core.Helpers.Extensions. It also declares a QueueSyncCompletedAction alias for System.Action of QueueSyncCompleted. As far as I can tell, none of these are referenced in the body any more. The alias probably outlived a subscription that was dropped. I'll remove those three directives. The QueueMessageReceivedAction alias, the static import of IssueSyncQueue and LannoDor.Logging still look used, so they stay.

The risk with trimming usings in C# is extension methods. An import can look unused while it still brings an extension into scope, so dropping Helpers.Extensions needs a build to confirm nothing breaks. The same sweep runs across the other Core files, and each of them needs the same check. Apart from the feature flags that IsCustomFormsEnabled now checks, there is no behaviour to test here. A clean compile, with no new warnings and the existing tests still passing, is the check that matters.